Several local variables in the symmetry marker update are named in ways that mislead. The camera position is held in a variable called `point`. The block the player is looking at is called `edited`, which suggests a block that was changed, but it is only the current block selection. That makes the code harder to read next to the separate "recently changed" cell logic. The names should say what the values are, so the per-layer tracker loop is easy to follow. Behaviour must not change.

In the symmetry controller's update, `player.CameraPos` goes into `point`, and a `Point` called `camera` is built from it after subtracting `DimensionYAdjustment`. Further down, `api.World.Player.CurrentBlockSelection?.Position` becomes a nullable `BlockCell` named `edited`. Each active layer's tracker gets `Notify` with it, and it is used as the first choice for `SourceFor`. Only when that gives no preferred source does the code fall back to `lastChanged`, if the change happened within 2500 ms. Calling the selection "edited" blurs two ideas: the aimed block and the actually changed block. A reader could easily think `Notify` is fed real edits.

I will rename `point` to `cameraPosition` and `edited` to `aimed`. Both are local, so nothing else in this file depends on the old names. This matches the `cameraPosition` naming being adopted in the overlay renderer's construction pass, which builds `camera` the same way. I considered renaming `camera` or the pattern variables `p` and `pos`. They are short-lived and clear enough where they are used, so I leave them alone to keep the change small.

No edge cases come from this. The null selection, the dimension in the `BlockCell`, the `Failed` skip, the budget split and the 2500 ms fallback all stay exactly as they are. A test only needs to confirm unchanged behaviour. An aimed block should still be passed to `Notify` and preferred over a recent change. A recent change should still be used when nothing is aimed at. The camera's Y should still be corrected by `DimensionYAdjustment` before the distance check.